In the import wizard, the code that builds a grid row from an item returned by the server calls that deserialized Item `newDataRow`. The name clashes with `newRow`, the actual DataRow, and makes the loop hard to follow. The variable should have a name that says it is an item, and the wizard should behave exactly as it does now.

At present the wizard parses `response.Data` into an `Item` and stores it in `newDataRow`. It reads the item's properties into `modelProps` by exact name, builds `newRow` from `sourceTable`, and copies each mapped property value into the matching column, using DBNull when there is no property or the value is null. It then calls `ApplyDefaultValuesToRow` with the item's `ItemID`. The trouble is purely the name. `newDataRow` sits next to `newRow`, so a reader can easily think `modelProps[propName].GetValue(newDataRow)` reads from a row rather than from the model. I am renaming it to `item` because it matches the type it holds, and I am updating all three uses. Renaming `newRow` instead would be wrong, since that variable really is a DataRow.

This is a local rename only. The case-sensitive property dictionary, the DBNull fallback and the handling of ticked rows all stay the same. The same kind of cleanup of unclear locals such as `t`, `trState`, `i` and `li` probably runs through the other forms and helpers too, and each one needs the same care to update every reference. No new test is needed. The existing import flow should still add the fetched row with the same values, and the build passing confirms that no reference was missed.